The distance-marker UI for the level is hard to read and maintain. Its label field is called label_nushu even though it is linked under the key "mishu". The position math uses throwaway names (x, f, y, z), so it is hard to tell which value is run distance, which is the rounded 500-metre mark, and which is the vertical offset. I want the code to say what each value means, with no change in behaviour, so future fixes to the marker are less error-prone.

In UI_Mishu, Start fetches the label with link.TryGet("mishu", ref label_nushu). That field name does not match the link key or the class name. In Update, x holds Data_RecordLevel.Instance.runMeter. Then f is x divided by dist500InUnity, y is f rounded away from zero to an int, and z is y times dist500InUnity. The loop over GetJiangLiLuRecord adds data[2] to z whenever data[0] <= z. Then z offsets startPoint vertically, and the label shows y * 500. I'm renaming the field to label_mishu and the locals to runMeter, marks, mark and markY. Nothing else in UI_Mishu changes. Renaming is enough because the logic already works; the only problem is readability.

I have to keep every expression exact. The rounding mode stays AwayFromZero. The comparison stays <= against the accumulating value, which is now markY, and markY is still updated inside the loop, so a later record compares against the already-shifted value. The text still multiplies the int mark by 500. The local runMeter shadows nothing in this class, but I'll check that it doesn't conflict with any member. The label field is probably private and only assigned through TryGet, but I'll check for other references before renaming. I'm cleaning up generic names in UI_Link and UI_LevelTypeActive at the same time. A test should confirm that the marker position and label text stay the same for a few runMeter values near the half-mark rounding boundary.